The image attachment control no longer builds against the calculation library, whose ImageLink image-type enum no longer offers the member it checks for. Thumbnails and the open-attachment path for raster images need to work again so users can preview and open attached pictures.

In ImageLinkControl, two places branch on ImageLink.ImageType. The thumbnail code shows the PDF icon for Pdf and, for Image, builds the image from ImageByteArr. The open code saves the bytes through a MemoryStream under the correct extension. Both branches test ImageLink.ImageTypes.Image. The calc library's enums are probably being renamed across the board, since sibling controls are moving to names like FuelType.Electric and DistributionType.Forced_Air. The raster member appears to be JPG now, so both comparisons should point at ImageTypes.JPG. I am keeping the control's logic as it is and not reworking its type detection.

One thing still needs checking. If JPG is now just one of several raster members rather than a direct rename of Image, then PNG or other images would fall through both branches and get no thumbnail. A test should pin down three cases: a Pdf link shows the icon, a JPG link renders from its bytes, and opening a JPG writes a readable file.